Entering an empty or non-numeric daily sequence number (napi sorszám) when creating the allomány currently crashes with an exception. Instead, the user should get the same "Hibás napisorszám!" message already shown for values under 1, and creation should stop cleanly.

CreateAllomany validates only InputTextNapiSorszam, and it does so with Int32.Parse compared against 1. Parse throws a FormatException on empty or non-numeric text, and an OverflowException on numbers too large for an int. So the friendly path, which sets the label through MyMasterPage.setLabelUzenet and returns false, is reached only when the text does parse. In every other case an unhandled exception escapes. The doc comment even notes that Parse throws, which suggests this was known but never addressed.

I'm switching to Int32.TryParse into a local and folding the failure into the same condition, so unparsable input and values under 1 share the existing message and return false. I could wrap Parse in try/catch, but that is clumsier and would need another message. The existing text is close enough. Whitespace-only and overflowing input are also covered now. I'll update the summary comment to match. Tests should check empty, letters, "0", a negative, an overflowing value (all return false with the message), and "1" passing this check.